The Prestashop model classes have private backing fields with inconsistent, oddly capitalised names such as _idiMportMatch, _idsHop and _fieldname. These make the mapping code harder to read and search. Rename them to match their public properties in camelCase, without changing the database mapping or runtime behaviour.

In this file the FieldName property is backed by _fieldname, all lower case. Its Column attribute points at it through Storage = "_fieldname". The other model classes in the namespace have the same problem in worse forms, such as _idlAng, _idaTtributeGroup and _ncAtegories. The names read as a mechanical lowercasing of the first few letters of the property name, not as camelCase. Nothing is broken, but grepping for a field by its property name fails, and the casing is hard to read. I'm renaming the field to _fieldName so it matches FieldName.

The Storage string is the hidden coupling. The mapper probably finds the field by name through reflection. So the field declaration, the getter, the setter and the Storage value all have to change together. If the Storage value is missed, the build still succeeds and the mapping fails only at runtime. The Name = "fieldname" column, DbType, CanBeNull and the SendPropertyChanged("FieldName") string stay exactly as they are. A test should load and save a row through each touched entity, confirming that every Storage value still resolves to an existing field.